When a match is in the Start state but its open state is Close, the detail widget leaves the enter buttons untouched, so they can show a stale look. The open-state enum is being reduced to Close and Open, and a closed match should show the "match before" button images.

In the Start case, the widget sets the enter buttons to interactable when GetMatchOpenState() is Open. It loads the ArenaMatch/BtnMatchBefore sprites for both ImageEnterMatch and ImageEnterGuildMatch only when the state is Before. A comment says any other open state leaves the buttons as they were, so today Close falls through and nothing is updated. Since Before is being dropped from MatchOpenState, Close is the case that needs that treatment. I am pointing the else-if at Close and deleting the now-wrong comment.

With only two enum values, a bare else would behave the same. I still keep the explicit Close check so the branch states its intent. It also stops any stray integer value from quietly getting the closed look. Any other reference to MatchOpenState.Before will no longer compile, so I still need to check those places, and also whatever parses the open state from config data. A test should cover a Start match in each state. With Close, both images use BtnMatchBefore. With Open, both buttons become interactable.